Control-point selection in the isoline editor goes out of sync with the points. When I delete a control point that comes before the selected one, the selection index ends up naming the next point, while the selected object still refers to the old one. When a point list is replaced from a source list, the old selection survives and refers to points that no longer exist. Full repaints also create brushes that are never disposed. The selection should always name the right point or be cleared, and repeated redraws should not leak GDI objects.

Two fields hold the selection: cur_selected_controlpoint, the object, and cur_selected_index, its position. On removal, the code clears both only when the removed index equals the selected index. The comment already admits the other case. If an earlier point is removed, every later point shifts down one place, so cur_selected_index now names the point after the selected one while the object reference stays the same. Anything that reads by index then acts on the wrong point. The fix is to decrement cur_selected_index when select is below it. Removing a later point leaves both fields valid. I will also rewrite the comment so it describes the new behaviour.

The two methods that rebuild the list call Clear and then Add for each entry of new_isolinepoint_list. Neither touches the selection, so the old object and index carry over to a list that no longer holds them, and the index may even be past the end. Matching the old object against the new list is not worthwhile, since the new points are different instances. I will reset both fields to null and -1 right after Clear, the same state the removal path already uses.

The full repaint builds a new SolidBrush for every point in yellow or green and never disposes it. Wrapping each brush in a using block fixes this and keeps the colors the same. Tests should cover four cases: removing a point before the selection keeps index and object in agreement, removing the selected point clears both, removing a later point changes nothing, and after either list replacement the index is -1 and the object is null.